The settings file is written by hand-building JSON text. Today, if the port, pattern or RustDesk URL contains a double quote, the file ends up as invalid JSON and the settings can no longer be read back. These string values should be saved so that any quote inside them survives a save and reload unchanged.

The save routine builds the settings JSON by string concatenation. For `Puerto`, `Patron` and `RustDeskUrl` it only doubles backslashes before wrapping the value in quotes. A double quote in any of them closes the JSON string early and corrupts the document. `Patron` is probably a pattern the user types in, so a quote there is quite plausible. `EmpresaNombre` already has a workaround: it swaps `"` for `'`. That avoids the breakage but changes the stored name. For the three fields I'm touching, I'll escape the quote as `\"` after escaping backslashes, so the value comes back exactly as it was. The order matters: if backslashes were doubled after quotes were escaped, the escape backslash would itself get doubled.

Other control characters such as newlines and tabs are still not escaped, so those would also break the file. The reader that parses this file needs a look to confirm it unescapes `\"`. A test should round-trip values containing quotes and backslashes together, for example a pattern with both, and check that they read back identically.